The wrappers that add a day model (Tagesmodell) or an additional text (ZusText) as a child call the native layer through short, meaningless helper names. A reader cannot tell from these calls which one creates an object, which one inserts after a sibling and which one inserts before. The same names appear across many sibling wrappers, so every review has to look them up again. I want these call sites to read by what they do, in line with the GAEB naming the project already uses for the insert helpers. Creation, null handling and ordering must not change.

Each pair of methods here follows one pattern. It checks the handle and returns null if the check fails. It then creates the native child through a Module1 helper and returns null if the create returns null, so nothing is attached in that case. The insert variants then resolve the sibling. The reference comes from the passed object's toolbox when one is given. That sibling goes to an insert helper, and the native pointer is wrapped in a new G2K_Tagesmodell or G2K_ZusText. The helpers are called as mnu and mor for creation and as lvj and lvi for insertion. None of these names says anything.

The problem is only readability, but it spreads. Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor. They are thin forwarders to lvj and lvi, which do the real work through GaebG2K.Move with true and false. So the readable names exist, yet the call sites skip them. Two names for one operation is worse than either one alone. I want the German GAEB names to be the real definitions and the forwarders to go away. For creation I follow the same scheme and use GAEB_Tagesmodell_new and GAEB_ZusText_new in place of mnu and mor.

There is another option: keep the short names and call the existing forwarders here. That would fix this file, but Module1 would keep a two-level indirection with no purpose. The opaque names would also stay available for new code. Renaming the definitions and removing the forwarders leaves one name per operation. It also means any caller I miss fails to compile rather than quietly using the old name. The same scheme fits the other helpers in Module1, such as the string copy and clear helpers and the same-kind navigation helpers. Those get descriptive names at the same time.

Behaviour must stay identical, and I check it at each call. The after variants must still map to the move with true and the before variants to the move with false. The lvj doc says a null sibling means last, and the lvi doc says a null sibling means first. Those meanings must survive. It would be easy to swap nach and vor by mistake in one of the several near-identical methods. So I match each call against its method's intent rather than copying blindly. The null return from creation still has to short-circuit before any insert, so that no half-attached child stays behind.

Other files need the same treatment. The ExtDat and ZusText wrappers on assignments and the calendar period and exception wrappers use the same helpers. Every create helper in Module1 probably needs a matching rename. I will rely on the compiler to find remaining callers of the old names. I also need to check that no new name clashes with an existing member of the partial Module1 class in files I have not opened.

A test should pin down ordering and the null paths rather than the names. For a Tagesmodell and for a ZusText, inserting after a given sibling should place the new child directly after it. Inserting before should place it directly before. With no sibling, after should append at the end and before should put the child first. When the handle check fails, each method should return null. The result should wrap the same native pointer that the create helper returned.